The settings-menu layout code fetches some of its button and label text through `MSG.GetEntry`. That is not the localisation lookup the rest of the menu uses: neighbouring lines already call `MSG.GetWord`. Other parts of the UI and program code use a similar mix of one-off lookup and print helpers. The result is inconsistent text handling and calls that may not match the message API at all. Every translated string in this menu should go through the same standard word lookup. Button and label text should then resolve the same way across settings options, difficulty and display toggles, and the project should build against one consistent message API.

In the settings-menu builder, each option's current value selects a branch in a `switch`. Each branch calls a setter on `_b`, such as `SetBtAction`, `SetContent`, `SetLabelAction`, `SetLabelValue`, `SetLabelTitle`, `SetLabelAction_Money`, `SetContent_Manager` or `SetContent`. Each call gets the visible text from the `MSG` class. Most branches already use `MSG.GetWord`, for example the `"blocRunningAway"` and `"OpenAll scanographes"` branches. A scattered handful use `MSG.GetEntry`: the fullscreen branch, some `VarG.langage`-dependent branches, the camera-shake and readme-pause toggles, the tooltips option and the first difficulty case. So within one `switch` the two branches fetch their text through different members.

The cause is inconsistent use of the message API, not anything about the menu logic. The same pattern appears in the files changing alongside this one. Callers there reach for `GetLabel`, `FindWord`, `kit`, `OBFS`, `_`, `AutoGetd`, `GetExplicit`, `GetVisual`, `Format` and `SplitLines`, all of which are being moved to `GetWord`. `GetTemplate` is moved to `GetSentence`, and `PrintText` and `Affichage` are moved to `AffMultiple`. I still need to check what `GetEntry` actually is on `MSG`. It is probably either missing or a thin variant that nothing else should depend on. Either way, the consistent fix is to call the member the rest of the menu already trusts.

I could add `GetEntry` to `MSG` as an alias for `GetWord` and leave the callers alone. That would keep a second name for the same operation, and the sibling files show the direction is to collapse onto the canonical lookups. So I am changing the call sites. I am changing only the lookup method. The key strings, the target setter, the label names and every boolean and `null` argument stay exactly as they are, so layout and behaviour of each button is unaffected apart from where its text comes from.

There are edge cases around the keys. Several are whitespace or near-empty, such as `"\n"`, `" "` and `"C"`. Others are punctuation or formatting fragments like `"[X]"` and `"PRG: "`. I need to make sure `GetWord` handles keys like these the way the menu expects, most importantly what it returns for a key missing from the current language table. If `GetWord` logs or returns a placeholder on a miss where the old call quietly returned something else, some labels could look different. The branches gated on `VarG.langage` equal to `"failed"` or `"query_softwareInEditor"` deserve a look too, since they run exactly when the language state is unusual.

Beyond this file, the companion changes must land together so nothing still calls the retired helpers. One of them is the rename of the listing handler call to `LayoutOverviewHelper.SetAction_CustomGameOptions`, which should match whatever that helper now exposes. Before finishing, I will search the project for any remaining `MSG.GetEntry` callers and the other non-standard names, because the further files changing are meant to clear those out as well.

A test should pin down that each settings option, in every value its `switch` covers, builds its button with text obtained from `MSG.GetWord` for the same key as before. That includes fullscreen on and off, camera shake, readme pause, tooltips and difficulty 0. It should also check that the other setter arguments are unchanged. A compile-level check that no `GetEntry` reference remains, plus one case with a key absent from the language table, would cover the fallback behaviour.